Callers across the project pick the kind of file to load with a jumble of WWWFile.TYPE names that mean the same thing (BASE, IMAGE, Image, texture, FILECACHE_IMG, and others). The tutorial screen loaders should ask for a texture consistently, like every other image loader, so the type set stays small and clear.

The tutorial loaders for the lobby, music select and inventory pages each call WWWFile.LoadFrom_FileCache with WWWFile.TYPE.BASE. They pass a URL and a path picked per language and NextIndex, and the arguments after them begin with true, true, false. These are tutorial page images, so BASE says nothing useful about what comes back. Other callers name the same intent with IMAGE, Image, texture or FILECACHE_IMG. Because the enum is being cut down to a few members, probably Texture and Bytes, BASE will probably stop existing, and these calls will break unless they move to the new name.

I am switching all three calls to WWWFile.TYPE.Texture and leaving the URL, path and flags as they are. The other image loaders, except the myphoto reload that already passes a delegate, pick up an explicit trailing null callback as well. These calls already pass something after the flags, so they seem to need nothing more, but I still need to check that against the final LoadFrom_FileCache signature. A test should confirm that each tutorial page still loads and shows as a texture for both the default and US paths.